When a device comes online, no video decoder is started. When it goes offline, any decoder that is running is left in place. For the YJ camera, the IjkMediaPlayerCtrl decoder should be current while it is connected. It should be cleared once the camera stops answering keepalives, so video follows the connection state.

Today SetOnline only records _IsOnline, so coming online or going offline never touches DecoderManager. The base StopVideoStream is an empty virtual, so a device that drops offline leaves its decoder as the current one. I plan to have SetOnline issue REQ_START_VIDEO_STREAM when online and REQ_STOP_VIDEO_STREAM when offline. The base StopVideoStream will call DecoderManager.Instance.StopDecoder, so every device clears the decoder without each one having to do it. Putting this in SetOnline, and not scattering start/stop calls through each service's connect handler, keeps one place for both paths. Whether REQ_START_VIDEO_STREAM actually sets the device-specific decoder for every device still needs a look. Overrides of StopVideoStream also need checking: they should call the base or stop the decoder themselves.

In the YJ keepalive test I should check right after Connect that GetCurrentDecoder is an IjkMediaPlayerCtrl. After the camera goes silent, Hub goes offline and GetConnectDevice is null, and at that point the current decoder should be null too. That covers the timeout path, not just an explicit disconnect. The USB and RZ tests get the same kind of check for their own decoder types.